When the Momo SDK reports a user's authorized Momo friends after the game friend list has already loaded, someone who is already a game friend stays a plain GameFriend. That friend should become a MomoGameFriend, so the Momo friend list and the friend type both show the person as both kinds of friend.

Today AddMomoInfo splits the message on ';' and reads each native user JSON. A user who is not yet in FriendNet.friendInfoDic is added with the type passed in. A user who is already known only gets momoUserInfo replaced, and the existing friendType is never touched. So when the game friend list answers first and the Momo friends answer later, G:00000003 keeps GameFriend even though it is also a Momo friend. That order matters, because the two answers can arrive either way round.

I'll fix this where the known entry is updated. I won't just overwrite the type with the incoming one, because that would downgrade a MomoGameFriend, or turn a game friend into a bare MomoFriend and drop it from the game list. I'll promote only when the incoming type is MomoFriend and the stored type is GameFriend. Every other combination keeps its current type. I'll also update the doc comment to say so.

The test should send the game list first, then the Momo success message with that user. It should then check that the Momo list row shows the user and that friendType is MomoGameFriend.